When a dispatch is requested while one is already running, either from inside a task or from another thread, the request is silently dropped. Tasks queued at that moment can sit unrun until some later dispatch happens. Every requested dispatch should eventually be honoured.

Today the dispatch method takes `_dispatchLock`, and if `_isDispatching` is already set it simply returns. Otherwise it runs one pass over `TaskContainer.GetTasks()` and clears the flag in `finally`, outside the lock. So a nested call or a concurrent call that arrives mid-pass is lost, along with any work it meant to flush. I want to remember the skipped request in a new boolean, set under the same lock before returning. The active dispatcher then loops for another pass whenever that flag was set. I don't want to always loop until the container looks empty, because that would mean more passes and more reliance on how the container behaves. Looping only when someone actually asked keeps a normal dispatch to a single pass.

The important detail is that reading the request flag and clearing `_isDispatching` happen together under the lock. That way a request arriving just after the final check starts its own dispatch instead of slipping through. On the normal exit path the loop has already cleared `_isDispatching`. The `finally` only clears it under the lock when a task throws mid-pass, which is when `again` is still true. Idle is still raised once, after the loop finishes. A test should have a task that enqueues another task and calls dispatch from inside its invocation. It should then assert that the second task runs before the outer dispatch returns. A similar test from a second thread would also be useful.